In the device refresh code under VolumeUtils, the local variable that holds the default device ID for the Console role is called outputDefaultDeviceId. That name is wrong for the capture path, where it describes an input device. It is also vague on the render path, where the sibling variables are named after their roles (communications, multimedia). This makes the default-device assignment harder to read and easy to misread. The variables should be named after the role they hold, the same way in both the input and output refresh, with no change in behavior.

In both the capture and the render refresh, the code reads three default device IDs before the loop, one per Role: Console, Communications and Multimedia. It then matches each enumerated device against them to fill the console, communications and multimedia slots of _defaultInputDevices or _defaultOutputDevices. Two of those locals are named after their role. The Console one is called outputDefaultDeviceId, and in the capture block that is plainly misleading: it holds an input device's ID and sets _defaultInputDevices.console. The name was probably copied from the output method.

I'm renaming it to consoleDefaultDeviceId in both methods so the three locals read as a parallel set keyed by role. One option would be to split the names by flow, such as inputConsole… and outputConsole…. Each method only deals with a single DataFlow, though, and the target field already says which flow it is, so the role alone is enough. I'm leaving the null checks alone, since any of the defaults can be missing, as the existing comment says. The Equals comparisons and the assignment targets also stay as they are.

This is a pure rename of method-local variables, so nothing outside these two methods refers to them and no callers need updating. The related name fixes in other files, such as SetSourceVolume, are separate. No new test is needed. Any existing test that checks which enumerated device ends up in the console slot for capture and for render should still pass unchanged, including the case where the default ID is null and the slot is left unset.